The console program no longer lines up with the shared conversion code it calls. It still refers to the old names for the keep-console-open setting, the source-folder context, the file helpers and the header-moving step. Because of that it cannot run the same conversion the desktop program does. Converting a single Java file from the command line should again produce a header file and a matching .cpp file that includes it. The console should still stay open when that option is set or when it is started without arguments.

Program.Main enters ConsoleCommon.ConsoleLoop when Options.ConverterOptions.KeepConsoleOpen is set or args is empty. The single-file path in PerformCommandLineConversion works in order. It sets ConversionContext.SourceDirectory and reads the file through FileCommon._FileToStringAndEncoding. Then it converts with ConversionEngine._ConvertString. When AppState.CreateHeaderFiles is on, it runs MoveProgramLevelItems.Execute and takes ConvertedCode and ProgramLevelComments. Those are the old names, and the shared logic now exposes this work under different ones.

I want to keep the flow and only point each call at its current home. The console check reads Options.Instance.StayInConsole, which is a thin wrapper that gets and sets ConverterOptions.KeepConsoleOpen, so the condition means the same thing. The source folder goes to ConversionFolders.SourceDirectory, and the file helpers come from FileUtility. The header step becomes a ConversionLogic built with the same arguments as before. Its ConvertSnippetWithHeaderAndCppFile call yields convertedHeaderCode and convertedCppCode. The local variable programLevelComments now receives the .cpp code, so I need to check how it is written out afterwards. It probably feeds the .cpp file, and the name is now misleading.

The CommentSettings.ForceBlockComments toggle around the header step stays as it is. The non-header branch is unchanged. Tests should cover four things. A single file must yield a .h containing the class and a .cpp that includes that header and defines Counter::next(). Converting a folder must produce both files. A trailing options file must be imported and not counted as a path. Looping on quoted commands must stop at "exit".